The test suite reads private fields of game scripts in more than one place, and each place does it its own way. RunTests carries its own private reflection helper that it uses for `activeChunks`, `shakeIntensity` and `baseSpeed`. GameFlowTests spells out a long inline reflection call against `ChunkManager` to get `activeChunks`. This duplication makes the tests harder to read and to keep consistent. I want one shared way for any test to read a private field by name, so that both test classes use it and new tests don't copy the reflection boilerplate again.

Right now RunTests has a private static generic `Field<T>(object target, string name)`. It calls `target.GetType().GetField(name, Instance | NonPublic)`, reads the value and casts it. That is the only reason the file imports `System.Reflection`. Inside RunTests it reads the chunk dictionary on `player.Scene.Track`, `shakeIntensity` on the camera in two tests, and `baseSpeed` on the ball. GameFlowTests does the same job inline for `activeChunks`. It hardcodes `typeof(ChunkManager)` and writes out the fully qualified `BindingFlags`.

The natural home for this is the existing static `Helpers` class, which already holds shared test utilities such as the drop-on-ball placement. I'll move the helper there as a public `Field<T>` with a short doc comment. I'll keep the body unchanged and fully qualify `System.Reflection.BindingFlags`, so Helpers needs no new using. Then RunTests can drop both its private copy and its `using System.Reflection`. Every call site becomes `Helpers.Field<...>(...)` with the same generic type and field name.

I could instead leave the private copy in RunTests and let GameFlowTests copy it too. That would keep the duplication I'm trying to remove. I could also make the helper an extension method on object, but a plain static call matches how the other Helpers functions are called.

For GameFlowTests there is one small behavioural difference. The old code looked up the field on `typeof(ChunkManager)`, and the shared helper uses `target.GetType()`. Those match as long as `player.Scene.Track` is a `ChunkManager` and not a subclass. `GetField` with `NonPublic` does not return private fields declared on a base type, so a subclass would make the lookup return null and throw. The RunTests call sites already relied on `GetType()`, so this is probably fine, but it is worth a quick check of the Track's concrete type. A misspelled name still fails the same way as before, with a null reference, and I'm not adding a clearer error message here.

No new tests are needed. The existing assertions are the check: the chunk key set `{0,1,2,3}` after restart, shake intensity above zero after a hit and exactly zero before one, and `baseSpeed` at 37.5 during a speed boost and back to 25 after it. They should pass exactly as before. If they do, the relocated helper reads the same fields from the same objects.